In the setup window's install step, the call that launches the elevated installer copy writes the process type with its full namespace. The start info built on the same line uses the short name. The mismatch makes a long line harder to read. The wanted outcome is consistent, shorter naming on that line. How the elevated install is started, waited on and judged must not change.

Today the install handler builds a ProcessStartInfo for Application.ExecutablePath with "--install" and the chosen index, UseShellExecute set to true and the "runas" verb. On a pool thread it starts that process, waits for it to exit and returns the exit code. Program.Success then decides whether to show the success or failure message. ProcessStartInfo is written unqualified, so System.Diagnostics is probably already imported. That would make the full System.Diagnostics prefix on the start call redundant. It just adds noise to an already dense one-liner.

I plan to write the call as plain Process.Start and leave everything else as it is. Before doing so I need to check that nothing else called Process is in scope for this form, such as a member, a nested type or a project type. Otherwise the short name could become ambiguous or bind to the wrong thing. If such a name exists, keeping the qualification would be the right call. Behaviour stays identical: the same start info, the same wait, the same exit-code handling and the same messages. A test only needs to confirm that the project still builds and that an elevated install still reports its exit code through Program.Success as before.